The statistics pages have no way to see or change how much of the freight cost each of a company's courier services actually charges. Managers want to list each service's freight discount (actual freight = freight × discount) and edit it, so that freight figures match what the couriers charge.

This data class handles JC_ExpressCode records, paging them and deleting them by Id. Nothing here reads JC_ExpressPost, the table that holds a company's courier services and their OffNum discount factor. The statistics service that is being filled in probably needs two calls: one to list a company's services, and one to set the discount on a single service. I am adding these next to the existing express-code methods. They are instance methods, matching the plain delete method just above, rather than static like the paging helper, and they use the same DbHelper.Query and Execute calls with @p parameters.

The list is filtered by CompanyId and ordered by ExpressPostID, so results come back in a stable order. The update is keyed only on ExpressPostID. The caller has to make sure the row belongs to the user's company, and that check still needs a look at the service layer. OffNum is a decimal, so a factor like 0.85 is kept exactly. A test should cover two things: the list returns only the rows of its own company, and an update to OffNum is visible in the next list call.